The finger-tracking loop in UITouchManage uses vague boolean names, `flag` and `istr`, so it is hard to tell what each check means. Rename them to say what they track: whether a tracked finger is still touching, and whether an incoming touch already has a slot. Behaviour must not change.

UITouchManage runs two passes over the touches. In the first, for each MyFinger it searches the current touches for a matching fingerId. If none matches, it resets the finger's id to -1. That search result lives in `flag`, which tells nothing. In the second pass, each Touch looks for a MyFinger with the same id and, if it finds one, copies the touch into it. `istr` records whether it found one. When it didn't, the new finger takes the first free slot, and a third finger is ignored.

I'll rename them to `stillTouching` and `hasSlot`, which read naturally in the `== false` checks. This is a purely local rename. Both variables are declared inside their loops, so nothing else in the file or project refers to them. I'm deliberately not restructuring the loops or changing the comparisons, so the logic stays identical and no new test is needed. Existing touch behaviour, such as freeing slots on release and ignoring a third finger, should be unaffected.